When the supervisor's staff record cannot be found after querying the data service, the lookup throws an index-out-of-range error. A missing or deleted supervisor should not crash the setup screen. The lookup should quietly yield no row and fall through to the empty result.

Right now, when the supervisor isn't already in the local table, the code merges the result of DataService.QueryTable for Fields.StaffKey == SupervisorKey.Value. It then selects rows whose staff_KEY matches and takes staffRow[0] without checking. If the query returns nothing, because the supervisor was deleted, the key is stale, or a restriction filters it out, the Select comes back empty and the indexer throws. The following null != row check is already there for the empty case, so the right move is to guard the index with staffRow.Length > 0 and leave row null otherwise. That way the code reaches the existing empty path and I don't add a new fallback.

I'd rather not swallow an exception here, since an empty array is an ordinary, expected outcome. A test should set SupervisorKey to a key the staff query doesn't return and assert that no exception is thrown and the result is empty. A second test should confirm that a key which does resolve still produces the supervisor's row.